In DistanceCount, the private field that stores the distance at start is called `refer`. The name says nothing about what it holds, so readers have to rely on the comment in Start. Rename it so its meaning is clear, and leave behaviour unchanged.

Start copies `distance` into `refer`. Later, the update logic subtracts the floored `BUSposition` from it, so the remaining distance counts down from where it began. The value is a snapshot of the starting distance, but `refer` hides that. The comment in Start explains it, but the name itself should. I'll call it `startingDistance`. A field called `initialDistance` would work just as well, but "starting" matches the wording of the existing comment.

The field is private, so only uses inside this class need updating. There are two: the assignment in Start and the subtraction where `distance` is recomputed. I'm not touching the odd `+ 7.421` offset or the division by two. Since this is a pure rename, the only thing to check is that the class still compiles, and that the displayed distance still starts at the inspector value and falls as the bus moves right. Nothing should serialize this field, but I'll quickly confirm no scene relies on the old name.